Clock synchronisation writes an invalid seconds value whenever the seconds end in 9. The code sends the time one second ahead, but it adds that second only to the units digit. At 12:29 the device gets a units nibble of 10 instead of 12:30. Whenever the seconds units digit is 9, the minute/second register is not valid BCD. Both the PC-time path and the manual-entry path should send a proper BCD seconds value one second ahead. The rest of the project builds the same value and needs the same behaviour.

Right now `tim` packs minutes and seconds as four BCD nibbles: minute tens, minute units, second tens, then `(Second % 10) + 1`. The +1 is meant to lead the clock by a second, but it lands only on the units nibble. When that digit is 9 the nibble becomes 10. There is no carry into the tens nibble, so 29 goes out as 0x2A and 59 as 0x5A. The manual branch does the same thing with `TbSynchronizeSeconds.Text`. The comment's example (12:34 gives 0x1235) hides the problem because 4 does not overflow.

My fix is to add the second to the whole seconds value first, clamp it with `Math.Min(..., 59)`, and only then split it into tens and units. I am not letting 59 roll to 00, because that would also mean bumping the minute, and possibly the hour and day, which are written separately. One second of lag at :59 is a smaller cost than that. The clamp also changes manual input above 59: it now packs as 59 instead of some other odd value. Nothing else validates the text boxes, so I'll leave that as it is. I will update the comment to match.

The same expression appears in both branches of every synchronise handler across the project, so each of those needs the identical change. The comments there should say "59 stays 59" too. A test should check that seconds 09 pack to 0x10, 29 to 0x30, 58 to 0x59, 59 to 0x59 and 34 to 0x35, with the minute byte unchanged. It should cover both the PC path and the manual path.